The SDK's enums have been renamed. SignStatus.COMPLETE no longer exists and is now SignStatus.Signed, and the SignRequestParamaters alias target is gone, so the package list code no longer builds. It needs to compile against the current SDK without changing which items count as complete.

The package item grouping puts an item into the complete list when its status is SignStatus.COMPLETE or when ignored_utc is set. Ignored items count as done even if they are not fully signed. The SDK has renamed its enum members, and COMPLETE is now probably Signed. The old value no longer resolves, and neither does the using alias for SignaturesRequestInput.SignRequestParamaters. The alias appears unused in this file, so it should be dropped rather than repointed. I am mapping COMPLETE to Signed one-for-one and leaving the ignored_utc branch untouched.

The same rename affects the signer counting and the banner priority elsewhere, along with SocialPolicy, BulletinScope, AssetType and FormExecutionType. Those need the same mechanical update. Other callers of the old names probably still need a search. A test should confirm that a Signed item and an ignored unsigned item both land in the complete list, and that every other item does not.